The web installer's component-selection page no longer builds against the updated CMS libraries. The old namespaces it imports (settings provider, global helper, site provider) have been reorganized. The physical-path setting used when reading an existing installation's web.config has moved to a different class. The tree control's select and deselect calls now take an extra argument. There is also a bug: when the installer helper is missing, the page should stop with a clear error, but it silently carries on. The goal is to compile again and fail loudly in that case.

Today the page imports CMS.SettingsProvider, CMS.GlobalHelper and CMS.SiteProvider. It sets SettingsKeyProvider.WebApplicationPhysicalPath before reading CMSApplicationName and CMSApplicationGuid through ValidationHelper and SystemHelper. The links that select or deselect all components call elemTree.SelectComponents and DeselectComponents with two arguments. Against the reorganized libraries, these types and signatures no longer line up. I'll switch the imports to CMS.Base and CMS.Helpers, and set the path through SystemContext.WebApplicationPhysicalPath instead. SystemHelper and ValidationHelper keep their names, and I expect they resolve from the new namespaces, but I'll confirm that when building.

For the tree calls, I'll pass null as the new third argument. I don't want to invent behaviour for it here. The select and deselect links should act exactly as before: the select link selects everything, and the deselect link deselects everything, then picks core;db;templ_BlankSite;ui_english;spell_english. Null is probably the neutral "no extra context" value, but I still need to check what the tree does with it.

The helper guard is a real bug. The code builds an Exception when InstallerHelper is null but never throws it. Execution then falls through to InstallerHelper.GetInstalledComponents and fails with a less helpful null reference. The fix is to throw it. I could have added a fallback, but without the helper nothing on this page works, so failing early is right. Another page has the same mistake, a bare new Exception, and gets the same throw. Other callers of the tree methods elsewhere in the installer also need the extra argument.

A test should check three things. A null InstallerHelper raises "InstallerHelper not initialized!". The two links produce the expected selections. The application name and GUID still come from web.config once the physical path is set.